On the blind display, clicking the text of a list item such as "Directory" should choose it, and the arrow keys and Enter should then move through the list and choose from it. The keys apparently reach a hidden panel of the start dialog instead, which makes keyboard use useless after a click.

The entry "Directory" in the blind display's list is drawn as a label over the list, showing that text. A click on that label probably does not move keyboard focus to the display. Focus seems to stay on a hidden panel of the dialog shown at start-up, so Down and Return are lost there. Where focus goes after a click on an item's text, and why the label keeps it away from the list, still needs a look in the display code. The fix belongs there, not in the test harness.

The test needs its own fixture, a subclass of BlindAomClient. A shared client from the "client" collection might already have had something clicked, which would hide the bug. The test finds the visible window named exactly "Directory" with xdotool, clicks near its corner, and expects the log line "str=Chosen: Directory". It then sends Down Return and expects "str=Chosen: Call log", which confirms the keys move within the list.